Saving an existing purchase bill creates a new purchase and a new business event every time, with fresh identifiers, instead of updating the record already stored. Editing a bill therefore duplicates it. Re-saving a bill also trips the "supplier's invoice number is already on one of its purchases" warning against the bill's own row. Editing should update the stored purchase in place, keep its identity, and raise the duplicate-invoice warning only for other purchases.

Today Process always assigns a new Uid and LifecycleUid and calls Insert on both Tables.Purchase and Tables.BusinessEvent. That is fine for a brand-new bill. For one that already carries a PurchaseId, though, it writes a second copy and discards the original identifiers. I'll switch both writes to Save, passing PurchaseId and EventId, so a zero id inserts and a non-zero id updates. Uid and LifecycleUid should be regenerated only when PurchaseId is 0, so an edited bill keeps its identity. The other services get the same pattern: sale, cash receipt, cash payment, record journals and category all key off their own id. Where the code already branched on Id == 0 to choose Insert or Update, as in ProfitSplit, a single Save call replaces the branch.

The Supplier_Invoice_Number_Used rule queries every purchase with the same CardId and SupplierInvoiceNumber. On an edit it matches the bill's own row and warns. Excluding p.PurchaseId equal to the container's PurchaseId fixes that, and since 0 is never a stored id, new bills behave as before. Tests should cover three cases. Saving a bill twice leaves one purchase row and one event row, with Uid and LifecycleUid unchanged. Re-saving a bill with an unchanged invoice number gives no warning. A different purchase for the same card with that invoice number still warns.